The raycast results in the eMonkey enemy script are stored in booleans whose names say nothing about what they mean. The patrol's left probe is called `yes`, its right probe `no`, and the ground probe `lost`. The knockback probes are `yeso` and `noo`. Anyone reading the patrol, ground-check or knockback code has to trace each Raycast call to learn which direction it tests. The sibling enemy scripts are getting the same cleanup, so these names should describe the probed direction or surface in the same way. Behaviour must not change at all.

In eMonkey, every physics probe writes into the shared `hit` and stores its bool under a name with no meaning. While patrolling with dir==-1, `yes` casts `-Vector3.right` from two units above the pivot. The monkey turns when that ray hits closer than 2.5 or when x passes `startx-dist`, and it resets `shot` so one throw is allowed per leg. The dir==1 branch does the mirror cast into `no`. The ground check stores a downward cast in `lost` and treats a hit under 2 as landing. The knockback code has `yeso` casting right and `noo` casting left, both from an origin offset by (1,2,0). Each pushes only when a surface lies more than 2.5 away. The name `lost` is the most misleading: it reads like "no ground", but it is true exactly when ground was found.

I'm only renaming, to `hitLeft`, `hitRight` and `hitGround`, matching the eBoar and eBear changes so all enemy scripts use one vocabulary. I considered restructuring, such as pulling the wall test into a helper or giving each probe its own RaycastHit. But that would change how `hit` is shared and overwritten across the frame, and some of these scripts appear to depend on that sharing. Keeping it to a rename leaves every expression, distance threshold, origin offset and operator exactly as it is. That includes the mixed `&&`/`||` without parentheses, which C# already groups as `(hitLeft && hit.distance<2.5f) || …`. I won't add parentheses or alter that logic here.

One scoping point needs care. `hitRight` and `hitLeft` each appear twice in the method, once in the patrol branches and once in the knockback branches. Each declaration sits inside its own if/else block, and the two pairs are in different nested blocks, so C# should accept them without a conflicting-local error. I'll confirm this by compiling, because the rule against reusing a name in an enclosing scope would reject it if one block enclosed the other. The knockback rays start at offset x=1 even for the left cast. That is existing behaviour, and it stays as it is.

No automated test should be needed beyond a clean compile. If anything is pinned down, a play-mode check should show the monkey still turning at walls and patrol limits, still landing with the sfx when `g>2`, and still being knocked back by 10 in the same cases. The other enemy scripts getting this treatment probably need the same compile check for shadowed names.